The condition evaluator that compares two operands with Contains, StartWith or EndWith, or builds a condition string for the script engine, uses local names that do not say what they hold. The text being built is called complex_health_condition, although it has nothing to do with health checks, and the operands and result are v1, v2 and v. This makes the method harder to read and review, and harder to trace when errors are reported. Please give these locals names that describe their role. Behaviour, return values and error messages must stay exactly as they are.

ToConditionBoolean evaluates A and C through ToGetCondition and ToExecuteCondition and turns each into an object. It then checks B.@operator in order: Contains, then StartWith, then EndWith. It calls the matching string method and negates the result when the operator starts with "!". Any other operator builds a condition string from A, the lowercased operator and, for binary operators, C. When A is an expression, only A's text is used. A bare "True" or "False" is lowercased, and the string runs through ToExecuteCondition(...).AsBoolean(). On failure the code throws a new Exception whose message holds the partial condition string.

Nothing here is broken. The problem is the names. complex_health_condition suggests a health-check feature, but it is only the condition text handed to the script engine. v1 and v2 are the left and right operands, and v is the comparison result. I want the names to match what the values are: condition_text, left, right and result. The other numbered or vague locals touched alongside this, such as _val, input2, vars2, matches2, matches3 and valVal, are being renamed in the same spirit.

I am keeping this to a pure rename and not restructuring the method. The three operator branches are nearly the same, and the code hints that they could be merged into one helper, or the "!" handling pulled out. That would change control flow and risk the Contains-first precedence that the comments describe. So I leave it for a separate change. The same goes for the exception wrapping: reworking it would be a behaviour change and not a naming one, so the thrown type and message text, including the "conditon:" label, stay exactly as they are now.

Some edge cases need care. The new names must not shadow anything else in scope. result is declared inside each branch, the same way v was, and left and right are declared at the top of the try block, the same way v1 and v2 were, so that is fine. condition_text has to stay declared before the try block, because the catch block reads it to build the message. The Trim() check for "True" and "False" and the ToLower() call must keep working on the same variable, so that the lowercasing still reaches the value that ToExecuteCondition receives.

This file does not depend on any other code for these names, because they are all locals. The sibling renames in the variable-value, mustache-combine and complex-argument code are also local. That includes tightening the AddOrUpdate lambda to (k, v) => argValues and dropping the redundant parentheses around ComplexWebFlowId in the ContainsKey call. Both keep the same result: the update still replaces the stored value with argValues, and the key is still the same string. I still need to compile the whole solution, because dynamic locals hide mistakes until runtime.

Tests should fix the current behaviour so the rename cannot quietly change it. They should cover Contains, StartWith and EndWith with and without the leading "!", and an operator holding more than one of these names to confirm that Contains wins. They should also cover a unary operator that takes no right operand, an A of type "expression", and a condition that reduces to a bare "True" or "False". Finally, a failing evaluation should check that the thrown message still starts with "Condition error: " and still carries the condition text after the same label.